When code under test throws an exception that the program's own handlers don't catch, the UI test helper's message-loop thread dies. The running test fails unclearly, and every later test hangs or times out. Such an exception should fail only the test that raised it.

Today the static `Ui` class starts one thread with a `WindowsFormsSynchronizationContext` and `Application.Run()`. Each test body is posted to that context. The posted delegate catches exceptions only from the awaited body. If an event handler or continuation throws outside that await, for example in a click handler, Windows Forms sends it to the thread-exception path. With nothing subscribed, it takes down the UI thread, and every test after that sits on `done.Task.Wait` until the timeout.

My plan is to subscribe to `Application.ThreadException` on that thread before `Application.Run()`. I record the first escaped exception in a static field. The posted delegate resets the field at the start of each run and routes the body's own exception into the same field. It then completes `done` with that exception, or with success if the field is null. I use `??=` so the first failure wins. One edge case remains: an exception that escapes after the body finishes is charged to the next test, or is overwritten when that test resets the field. A test should show that a throwing handler fails its own test and the following test still passes.